Calling SetUnassignedReviewers on an item whose AssignedReviewers list contains a null entry currently fails with a null reference instead of working. Null reviewer entries should simply be tolerated, so that the next sequence and the unassigned reviewers still come out right for the non-null reviewers.

The comment in the loop over AssignedReviewers already says null entries are kept rather than treated as a rejection, and the body guards with reviewer.HasVal(). But the ordering key reads it.AuditTime straight off each element, so a null reviewer throws before that guard is ever reached. Further down, the code that builds assignedSequences calls reviewer.Sequence on every entry of assignedReviewers, which throws the same way. I make the ordering key null-conditional, so a null sorts with a null key instead of throwing, and I add a null check before adding a Sequence to the set. Dropping nulls from the list up front would go against the stated intent of keeping them.

Other places in the file that read reviewer properties probably need a look too. The test should build a note with a null plus a reviewer at sequence 1 and assert that NextSequence becomes 2.